The lazy entry-creation block in UIPresentEntry is hard to read. It uses a terse local name, `obj`, and casts the result of `GetComponent<RectTransform>()` to `RectTransform` for no reason. Clean it up so it reads clearly. Behaviour must not change, because this code builds the visible present entry.

When `entry` is null, the code instantiates `EntryPrefab.gameObject` and parents it under `EntryHolder` with `worldPositionStays: false`. It stretches the object's RectTransform and then caches the `UIGenericEntry` component. The generic `GetComponent<RectTransform>()` already returns a RectTransform, so the explicit cast adds nothing. The name `obj` says little about what the object is. I'll rename the local to `entryObject` and drop the cast, so `Stretch()` is called directly on the returned component. I'm not pulling this into a helper or restructuring it. The block is short and used once, and the aim is only readability.

The instantiate, parenting, stretch and component lookup calls stay the same, in the same order. The null check also stays, so an existing entry is still reused. The local is only used inside this block, so nothing else needs to change. A test can check that the first call creates one child under `EntryHolder` with its rect stretched, and that later calls reuse the cached entry.